In the workflow code that finds default-program files among the selected items, the local that holds files listed from inside selected folders is named `dproject`, which says nothing about its contents. It should be renamed to match what it holds, so the loop reads clearly. Behaviour must stay exactly the same.

The method filters `files` down to the entries for which `Package.IsDirectory` is true. It expands each directory through `Package.GetSubFilePaths` into `LocalFileObject` instances whose remote path is relative to that directory. Then it yields those whose `GetRemotePath(targetDirectory)` passes `IsDefaultPath`. The comment above already explains that a selected folder containing "PLC/default.prg" is found this way. The sequence itself is named `dproject`, which is unclear and hints at project files, not files inside selected directories. I'll rename it `directoryFiles` and update the foreach that consumes it.

This is purely a rename. The SelectMany projection, the relative-path computation and the filter stay as they are, and since the variable is local, nothing outside the method needs to change. Existing tests for finding default files inside selected folders should pass unchanged. Any test only needs to confirm that a directory holding "PLC/default.prg" is still yielded.